For messages in format version 5.14.2-3.3.21, a DO-2 or DO-3 report that has no procedure of its own gets one created for it, and that step already files the message. When the same report is then refused, whether by the DO-2 refusal rule or the conditional-refusal check, or it is a DO-3 refusal or accepted DO-3 report, the message is filed a second time. The file has also already been moved to the archive, so later steps look for it in the wrong place. Each such report should be stored exactly once, and the refusal checks should read the file where it now is.

For the 5.14.2-3.3.21 format, the handler calls CreateDo2(xmlFileName, ref msgNumb) before anything else. It then sends CMN.00002_np and CMN.00004_np. CreateDo2 inserts the procedure and a message row that points at fNameTo, which is the file's place in the procedure archive, and it sets iMsgNumb. After that the flow continues into the usual branches. When SC_OTKAZ_DO2 fires with a filled newProcedureId, or when SC_OTKAZUSL is active and IsFindBugInDo("DO2", xmlFileName) finds a problem, WriteMsgToBase(xmlFileName, msgNumb) runs again. The DO-3 refusal and DO-3 accepted branches further down do the same. For this format that files the report twice under one procedure.

There is a second problem. CreateDo2 has already moved the incoming file into the archive, but the local xmlFileName still names the old location. IsFindBugInDo reads the document through that path, so for a report that went through CreateDo2 the conditional-refusal check works on a path that probably no longer holds the file. Any later WriteMsgToBase would also be pointed at it.

My plan has two parts. First, CreateDo2 records where the file ended up by setting message.xmlFileName = fNameTo. Right after the call, the caller sets xmlFileName = message.xmlFileName, so the checks that follow read the archived copy. Second, I guard each of the four WriteMsgToBase calls in the refusal and DO-3 branches with a check that versionFormat is not "5.14.2-3.3.21". For that format the file is already stored.

I thought about two alternatives. One is to have CreateDo2 skip storing and leave it to the branches. That fails because the accepted path after CreateDo2 depends on the message row already existing. The other is to ask the database whether the message was already filed before writing. That adds a query and makes the intent harder to see. Keying on the same version string that decides whether CreateDo2 runs keeps the two decisions visibly tied together.

The main risk is that the guard tests only the version, not whether CreateDo2 actually ran. I need to confirm that every 5.14.2-3.3.21 message reaching these branches came through the CreateDo2 call. If some path reaches a refusal branch in that format without it, the message would end up stored nowhere. This probably holds, because the new test opens a procedure first and still expects the _np pair. I also need to check what the UPDATE statements now write into PROC_CURR_DT, since they use SqlText(message.xmlFileName) and that value becomes fNameTo for this format. If PROC_CURR_DT was meant to hold only a bare file name, it would now get whatever form fNameTo has. Other formats are untouched, because they never call CreateDo2 and their WriteMsgToBase calls still run.

The tests should cover the refusal paths specifically. One case opens a procedure in V514, turns on SC_OTKAZ_DO2, and drops a DO-2 report. It should expect CMN.00002_np, CMN.00004_np and CMN.13019, and exactly one ED_PROCEDURES row with status 'Отказ ДО-2'. A second case turns that script off, enables SC_OTKAZUSL, and adds a DO2 error rule on the recipient. The same message set should come out, which shows IsFindBugInDo could read the archived file. The existing Version514Branches test should also keep passing with SC_OTKAZUSL enabled but no matching rule, which confirms the non-refused path is unchanged.